The installer's codec registration and unregistration code holds two local path variables named filePat and filePath. One points at DivXDecH264.ax and the other at FLVSplitter.ax. The names differ by a single letter and say nothing about which filter each one refers to. Anyone reading or editing this code can easily pass the wrong path to registration or compare against the wrong file. I want the variables in both the install and uninstall paths to clearly name the codec file they hold. Behaviour must stay exactly the same.

In the uninstall routine the code builds two paths from the assembly-derived directory. filePat is DivXDecH264.ax and filePath is FLVSplitter.ax. It then checks the first CLSID entry of each filter against one of them. The FLV splitter's registered server file is compared with filePath, and the DivX decoder's with filePat. A match unregisters through regsvr32. The install routine does the same thing from Context.Parameters["target"]. It passes filePath to InstalCodec for the FLV splitter and filePat for the "DivX H.264 Decoder" entry. The pairing is correct today, but only because each near-identical name happens to sit where it belongs. A missing "h" is the only thing that tells them apart, which is an easy swap to make by accident.

I plan to rename them to divxDecoderPath and flvSplitterPath in both methods. Each name then states the filter it serves. Each method keeps its own locals, built from its own base directory. I am not pulling the file names into shared fields or a helper. The two methods build from different roots: the assembly location on uninstall, and the "target" parameter on install. The existing comments explain that this split is deliberate. A pure rename keeps the change small and obviously behaviour-neutral.

The edge cases to watch are every use site. There are the two comparisons in uninstall. In install there are the four InstalCodec calls: two for the file-missing branch and two for the not-registered branch. Each must switch to the name that matches the filter it sits under. Leaving one behind would fail to compile, so the compiler catches that mistake. It would not catch a crossed swap, though, so I check each call against its surrounding GetRegKeysCodec block by hand. The case-sensitive string comparison, the first-CLSID-only check and the missing-"target" failure path all stay exactly as they are.

Nothing else in the file should refer to these locals. The declarations and their uses are the whole surface. I still plan a quick search of the project for the old names in case they were copied anywhere. A test would confirm three things. On install, FLVSplitter.ax and DivXDecH264.ax under the target directory are each passed to registration for their own filter. On uninstall, a filter is unregistered only when its registered path equals its own file in the package directory. That test should have a case where the two files' paths are crossed, to catch a swap.